Uploading fails when the video file is open in another program, such as a player that holds it open for reading, even though the upload only reads the file. Also, once an upload finishes, the status label should keep showing the completion message instead of being overwritten.

The form opens the video with `new FileStream(msFileName, FileMode.Open)`. With no access given, that asks for read-write access, so it conflicts with another process holding the file open for reading with FileShare.Read. Passing FileAccess.Read is the smallest fix and matches what the upload actually does. Loosening the share mode instead would not help, because the conflict comes from asking for write access. In the progress handler, the Completed case breaks out of the switch and falls through to `LB_STATUS.Text = progress.Status.ToString()`. That replaces the completion message OnFinished set, since Completed is reported after ResponseReceived. Returning from that case keeps the message.

The job-file reader also calls `perm.Equals` on the result of ReadLine, which is null for a short file. I'll default missing lines to empty so a missing visibility line falls back to public. The existing upload test should hold the video open with FileShare.Read while the upload runs, then check that LB_STATUS reads "Upload complete". I expect OnFinished sets that text, but I still need to confirm it.